Parsing crashes with a null reference when the second or third line in the "--" separator check is missing, for example near the end of the input. Separately, a catch block around stream processing silently swallows exceptions, so failures go unnoticed. Parsing should survive missing lines, and those errors should be logged.

In the separator check, the code tests sLineL2.Contains("--") and then sLineL3.Contains("--") in an else-if chain. When the input runs out, those lines are probably null, probably because they come from a read that returns null at end of stream, and the call throws. I want to add a null guard in front of each Contains call. A null line is then treated as "no separator", and control moves to the next branch instead of crashing. I prefer guarding at the point of use over defaulting the variables to empty strings, because the sLineL1 == "" checks may rely on the difference between null and empty. A test should feed input that ends right after the first or second line and confirm it doesn't throw.

Separately, the catch (Exception rty) deep in the stream loop is empty. I want to log the message and stack trace through WriteLog, and also a shorter message through WriteLogOuter when m_BoolLogReport is set. That matches the logging style used elsewhere. Processing still continues after logging, so behaviour doesn't change beyond the logs now getting these errors.